Alarm group objects cannot be opened in their editor from the frame. The editor view exists, but the frame has no way to find it for this object type, so double-clicking or choosing "edit" on an alarm group does nothing useful. Alarm groups need to open in their own modeless editor, with a proper name, description and icon in the editor selection.

The file holds the alarm group editor view, AlarmGroupObjectEditorView, which manages the alarm table with a BeginUpdate/EndUpdate counter. Nothing here tells the frame that this view handles IAlarmGroupObject. The frame probably discovers editors through IModelessEditorViewFactory implementations tagged with a TypeGuid, so without such a factory the editor can't be reached. I'll add a small internal sealed factory next to the view rather than putting the factory interface on the view class. That keeps the view's lifetime separate from discovery: Create() hands back a fresh AlarmGroupObjectEditorView each time. The factory needs a new unique TypeGuid, and it needs the Core.Components using directive, where TypeGuid probably lives.

AcceptsObjectType uses IsAssignableFrom against IAlarmGroupObject, so derived or implementing types are accepted too. The embedded types argument is ignored. For icons I load AlarmSmall.ico from the AlarmConfigurationObjects resources through APEnvironment.Engine.ResourceManager. LargeIcon just reuses the small one, since that is the only resource I know of. I still need to confirm that GetIcon with GetType() resolves a resource that lives in another assembly. A test should check that the factory accepts IAlarmGroupObject types, rejects unrelated ones, and that Create returns the alarm group editor view.